In the PFC ADC and channel handling, and in the comparator inverting-input pin fill routine, some local variables have meaningless or unclear names: a flag called autor_isNeed, and two arrays called lala and bebe. Anyone reading the code cannot tell what they hold without tracing every assignment. The one comment that explains the read-only rule refers to an "autor option" that means nothing to a reader. I want these names, and that comment, to say what the values mean. This is a readability cleanup only, so behaviour must stay exactly the same.

In the method that evaluates the PFC-related items, one local boolean starts out false. It gets a value in two places. In the ADC selection case it is set from mcu_new.isF1, from item.Dependencies[5] being enabled and true, and from notSupported_inSDK.PFC.isNotSupported being false. In the per-phase channel case ("AI - PCF - Sens - Pin - ADC Ch - phase U/V/...") it is set from the same expression. It then goes into ADCs_Allocation_int with the "PCF" tag, into ADCChannelsDefault, and into ADCChannelsAdaptation. It also feeds item.ReadOnly, together with checkEnable and the single-entry-list test.

The name autor_isNeed does not say any of that. It is unclear what "autor" means, and the comment above the ReadOnly assignment repeats it as "the autor option". Judging by the expression, the flag is true exactly when the MCU is an F1, PFC is enabled through dependency 5, and PFC is supported. So I'll name it pfcOnF1. That names the condition the flag tests, not what the callees happen to do with it. A name based on what the callees do would be a guess. I'd have to read how ADCs_Allocation_int and ADCChannelsAdaptation treat that parameter before calling it anything like "forced" or "reserved". pfcOnF1 stays true to the expression, whatever those methods do with it. I'll also rewrite the comment so it refers to the new name rather than the "autor option".

In fillOCPInvertingInputPin, the two arrays lala and bebe hold the display strings and the integer tags passed to InitializeIfNeedPersistent. In the DAC branch they come from g4_dac_channels[comp]: Value gives the text and Key gives the tag. In the pin branch they come from COMP_Pin and MCU_GPIOs_Tag. The call takes the tags first and the texts second. That is easy to get backwards when both names are nonsense, so naming them texts and tags makes the argument order checkable at a glance. I'll keep the argument order and the 0, -1 trailing arguments exactly as they are.

I'm leaving some things alone. I won't touch the logic. I won't pull the repeated pfcOnF1 expression into a helper, even though it appears twice in nearly identical form, because this task is only about names. I also won't rename the parameters of the callees, or the "PCF" spelling in the item names and tags. Those strings are probably keys matched elsewhere, so changing them could break lookups. The variable is declared once, before the switch, and its scope doesn't change. In a case that never assigns it, it keeps its initial false, as before. Nothing outside these methods refers to the locals, so no other file needs an edit. I still need to check for any remaining mentions of "autor" in comments nearby.

Renaming a local can't change the compiled behaviour, so the main check is that the project builds and nothing shadows the new names. texts and tags must not clash with fields or other locals in fillOCPInvertingInputPin, and pfcOnF1 must not clash with anything in its method. If there are configuration tests, they should pin down three things. On an F1 with PFC enabled and supported, the PFC ADC item is read-only even in manual mode when the list has more than one entry. On a non-F1 part the same setup stays editable. The OCP inverting-input list built from the DAC table keeps its tags and texts paired as before. Those tests should pass unchanged before and after the rename.